The test that feeds a non-firmware file to the camera repeats the same timed "load fails and the last progress status is Failed" check for the firmware load and the EEPROM load. The test should say it once and apply it to both, so the two paths cannot drift apart.

Right now the test builds an IntelHexFile from a plain-text string. It runs cam.LoadFirmware on a background task, waits up to one minute, and asserts the result is false and the last LoadProgress status recorded in seen is Status.Failed. It then clears seen and repeats the whole block for cam.LoadEEPROM. The two blocks differ only in which method they call. That duplication makes it easy to tighten one check and forget the other.

I'll put both calls in an array of Func<bool> lambdas and loop over it, running the same wait, result and status assertions for each. Capturing notFirmware in a lambda and passing it by ref is fine because it is an ordinary local. Clearing seen at the top of each pass also resets it before the firmware run. That is harmless and makes each pass independent. The test should still show that each path returns false within a minute and ends on Failed. No production code changes.